The selfService helpers that go straight to the database no longer build, because the EF context they create, model2, is no longer found under the db prefix they use. Every direct-database call for selfService records (adding a record, listing all, taking the latest hundred, finding by id, finding by client) needs to use the context where it now lives. The file's header comment should name it the same way. Nothing else should change: the same queries, return values and null behaviour as today. This matters because any code path that saves or reads selfService records directly is blocked until it builds.

Right now initAsync, the private all, take100Async, byId and byClientId each create a fresh context by writing db.model2. initAsync adds the record and awaits SaveChangesAsync. all loads the whole table synchronously, and allAsync runs it through Task.Run. take100Async orders by Id descending and takes 100. byId uses FirstOrDefault, so it returns null when no row has that id. byClientId returns an empty list when nothing matches. The context class has probably moved out of the db namespace into a shared place that this namespace reaches without a prefix, so every db.model2 reference breaks. The entity type itself stays db.selfService.

I'll drop the db prefix and write plain model2 everywhere, including in the header comment that describes the fresh context per call. I could add a using alias or a forwarding type under db, but that would keep two names for one context alive and hide where it really lives. I'm not touching how contexts are used. None of them are disposed, and byIdAsync still wraps a synchronous query in Task.Run. Changing either would alter behaviour, and that's outside this fix.

Other places probably still write db.model2 and need the same fix, so I'll search the project. Related files are switching the api URL builders to pLib.globalConst.apiSrvCurrent. The HTTP half of this file, which the header says calls globalConst.apiSrvCurrent(), still needs a look to see whether it resolves the right class. Beyond a successful build, a test should pin down the following. byId returns null for an unknown id. byClientId returns an empty list rather than null. take100Async returns the highest ids first and at most 100. initAsync persists a row that allAsync then returns.